The tuple element names on the test fakes' delegate properties don't line up with what the adapter interfaces declare. Examples are `GetDragDataFunc`, which uses `FormatString`/`Data`/`Effect`, and `OnSizeChangedAction`, which uses `Width`/`Height`. They should be aligned so the fakes read consistently with the interfaces they implement, and so callers see one naming.

This fake exposes `GetDragDataFunc` as a function returning a tuple named `(FormatString, Data, Effect)`. It exposes `OnSizeChangedAction` as an action over `(Width, Height)`. A wrapper fake elsewhere forwards `OnSizeChangedAction` as a bare `(double, double)`, so the same property gets two spellings. Tuple names don't affect the runtime type, so everything compiles. The mismatch still probably triggers tuple-name mismatch warnings when one fake's property is assigned to or from another, and readers get confused. I'll rename these to match what I expect the interfaces use: `dataFormat`/`item`/`effect` and `newWidth`/`newHeight`. I'll give the wrapper the same `newWidth`/`newHeight` names so the forwarded getter and setter agree.

Adding casts or suppressing warnings would just hide the inconsistency, so I won't do that. The same cleanup touches `ShowDialog` and the `CreateDockLayout`/`CreateGrid` signatures in the services fake. Where a parameter loses its element names, the body has to switch to `Item1`/`Item2`/`Item3` or to the new names. The `OrderBy` projections in `CreateGrid` also need to keep producing `row`/`column`/`controlFunc`, because the loop body reads them. A test only needs to confirm that grid children still come out in row-then-column order and that size-changed and drag callbacks still fire with the same values.